Some names in the tile-clearing code of the Game class are misleading. The flag that records whether a cleared tile matched the scene's featured animal (GameData.AnimalIndex) is called isDJ, and the Learn class uses a different misspelled name for the same idea. The helper that swaps two entries of an ArrayList is called ArraySort, and the shuffle's random target is called lessIndex, which suggests sorting that never happens. The names should say what the code actually does, and should match across both classes, so that future readers are not misled.

In the clear routine of the Game class, a Boolean called isDJ starts out false. It becomes true when any Animal in delArrayList has an id equal to GameData.AnimalIndex. Later it decides two things: whether m_Animal.PlayAnimal() runs, and whether each deleted tile scores 20 or 10 times contCount. The name says nothing about that meaning. Learn tracks the same idea as isTrickSeetAnimalDel. I am naming both isSceneAnimalDel so that the two classes read the same way and the name says "an animal from the scene's index was deleted."

ArrayListSort in Game is really a shuffle. For each position it picks a random index from 0 up to but not including count and calls a helper that only swaps the two entries. The helper is called ArraySort and the random index is called lessIndex, both of which wrongly suggest ordering. I am renaming the helper to ArraySwap and the local to randomIndex. I thought about renaming ArrayListSort as well, but it probably has callers elsewhere in the file that I would need to trace, so I am leaving its name alone for now. Learn has its own copy of ArraySort, which it uses to move the tiles named "23" and "53" to indexes 35 and 36. That copy gets the same rename so the vocabulary matches.

This is a rename only. Every comparison, score multiplier, Invoke call and swap body stays as it is. The main risk is missing a reference somewhere. I need to search for any remaining isDJ or ArraySort, including reflection or Invoke strings, although the swap helper is called directly. No behaviour test is needed beyond confirming that the project compiles and that a clear involving the scene animal still doubles the score.